The point adjustment endpoint on the member point log page takes the system settings (SMS switches and the like) from the request body, so whatever the browser posts decides how the server behaves. Those settings should come from the stored system configuration instead. Two other problems sit in the same place. Each point log record is saved with a freshly generated random shop id rather than the shop of the operator who made the change, which makes per-shop reporting meaningless. The delete action also answers any HTTP verb, including GET, when it should only accept posts.

Right now Save in PointLogController takes a SysArguments parameter, and model binding fills it from the posted form. Any flag the handler reads off sysArguments therefore reflects the client's request, not the configured system state. If the front end omits the fields, the flags just default. The same pattern shows up in MemberController.Save and SaveMoney, in GoodsInfoController and in OrderLogController, so I'm fixing it the same way everywhere. Further down, the PointLog record gets ShopId = Guid.NewGuid(), a meaningless value. I already load the operator m from the "u" cookie through _mrService, so m.ShopId is the value that should go there.

The fix is to inject ISysArgumentsService into the controller and drop the sysArguments parameter from Save. Inside Save I read the settings with _sysService.GetTopOne(), falling back to new SysArguments() when nothing is stored, so a fresh install keeps the same default-flag behaviour it gets today when nothing is posted. I considered keeping the parameter and overwriting it, but removing it makes the contract clearer, and the client can no longer influence the settings at all. I'm leaving CompId as a new Guid for now because I don't have a clear source for it here. The Del action gets [HttpPost] so it can't be triggered by a plain link. The front-end callers of Del probably need checking to make sure they already post, and the Save callers can stop sending settings fields.

Tests should check three things. First, posted sysArguments fields are ignored and the stored values drive behaviour. Second, with no stored settings, Save still works. Third, a saved point log carries the operator's ShopId. Del should also reject GET.